Level test worlds set up the collision matrix by hand with a loop that makes enemy bullets ignore every layer except the hero's. The tests should instead load the project's own physics settings, so layer collisions match what the real game uses and cannot drift from it.

Right now LevelWorld copies only TagManager.json and InputManager.json into the temporary settings folder before ProjectSettings.Reset(). Then it calls Physics.IgnoreLayerCollision(15, layer, true) for every layer 0 to 31 except 12, which copies the project's rule that enemy bullets meet only the hero. That code repeats only one row of the matrix. Any other ignored pairs the project sets are missing, and if the project's matrix changes, the tests keep the old rule without any warning.

I'll add DynamicsManager.json to the list of files copied from Settings.FindProjectSettings(), and delete the manual loop. Reset() then probably builds the layer matrix from the file, the same way it handles tags and input. I still need to check that ProjectSettings reads the collision matrix out of DynamicsManager, and that the file sits in the project settings folder. A test should check that layer 15 collides with 12 and with nothing else, and that some other pair from the file is also honoured.